IpcFlatmapServer leaks connections when it is stopped while a client is still being accepted. The accept path can register a new client after Stop has closed everything, leaving an open socket and reader thread. After Stop, no new connection should stay open.

Right now Stop calls listener.Stop, then, under the connections lock, closes every TcpClient in the dictionary. The accept path increments lastSocketId with Interlocked.Increment, then adds the client to connections under the same lock, then starts a background ReadLoop thread. There is nothing to stop a client that was accepted just before listener.Stop from being added after Stop's loop has already run. That client never gets closed and its reader thread keeps going. The tray tests start and stop servers on a fixed port within a single process, so a socket left open like this could probably get in the way of later tests.

My fix is a stopped flag that Stop sets inside the connections lock before it closes the clients. The accept path checks that flag under the same lock. If it is set, the path closes the client and returns without registering it or starting a reader. Because the flag is set and checked under the same lock, every client either gets closed by Stop or is never added. Checking listener state would not give that guarantee. A test should stop the server while a client is connecting and check that the client's socket ends up closed.